The online view crashes with a null reference when it is shown or hidden while the communications controller's current view is not a CommunicationsView. In that case no communications view model exists. Showing and hiding should work normally in that state and simply skip the get-started view-state updates.

The constructor stores the result of GetCommunicationsViewModel in _commViewModel. Its comment already says this can be null when the communications controller's current view is not a CommunicationsView. Show subscribes commViewModel_UpdateGetStartedViewState to _commViewModel.UpdateGetStartedViewState, and Hide unsubscribes it, both without a check. A null view model therefore throws in either method. In Show the throw comes after the view content is added but before _isShowing is set. In Hide it comes before RemoveContent, which leaves the view half torn down.

The simplest fix is to guard both the subscribe and the unsubscribe with a null check and update the constructor comment to match. I could re-fetch the view model in Show, but the field is captured once. Re-fetching could unsubscribe from a different instance than the one subscribed, so I keep the single cached reference. Because both guards test the same field, the subscription and unsubscription stay paired. Tests should cover Show then Hide with a null view model, checking that content is added and then removed and _isShowing is set. They should also confirm the handler is still attached and then detached when the view model exists.